The ObjectType enumeration carries several names for the same kind of object. Security-mode sequences go by sequenceSecurityMode in one place and SecuritySequence in another, and global presets, security-mode steps and DMX control-station devices also have stray aliases. I want one clear name per object type used consistently across the domain objects, so that type checks, creation and fetching all agree.

Today SecurityModeSequence sets its ObjectType to ObjectType.sequenceSecurityMode in both constructors, and Sequence's SecurityModesObjectType constant uses the same name. Yet Sequence's own checks compare against SecuritySequence: the terminate preset container, the add/remove property, the FetchSequence switch, the delete-manager lookup, and the listener branches. Whether those two names are the same underlying value still needs a look. If they differ, the security-mode logic in Sequence would never fire for objects built by the constructor. Either way, the two spellings invite that mistake. Adding a step passes sequenceStepSecurityMode to AddNewChildCommand, and the Domain preset methods pass GlobalPreset. I am settling on SecurityModeSequence, SequenceStep, Preset and DMXControlStationDevice, and dropping leftover aliases such as MOTOR_SWITCHED_OUTPUT, TC_TIME_CLOCK_EVENT and ObjectLink from the writer-info registrations. I am doing this instead of adding more mapping entries, which would only keep the duplicates alive.

Every use of the removed names has to move, including RuntimeObjectType references, which are probably the same enum. I still need to check how AddNewChildCommand handles SequenceStep under a security-mode parent, because AddNewStep casts the last child step to SecurityModeSequenceStep. Stored numeric values also need a look, so existing rows keep fetching as the right class. Tests should cover four things. A freshly constructed SecurityModeSequence is recognised by Sequence's security-mode checks. FetchSequence builds a SecurityModeSequence for that type. AddNewStep returns a SecurityModeSequenceStep. The preset helpers still return the expected GlobalPresets entry.